In the DAL classes for EingangsrechnungSkonto and several sibling tables, Delete and UpdateInsertDelete still name their parameter oDokumentAuftragPositionen, a leftover from a copied template. The name does not match the entity being handled, which misleads readers and IntelliSense users. Each parameter should be named after the type it actually takes, with no change in behaviour.

For EingangsrechnungSkonto, Delete takes the record, sets _DELETE to true and passes it to UpdateInsertDelete. UpdateInsertDelete returns 0 for null. Otherwise it calls DalBase.UpdateInsertDelete with table.TableName and the record, then returns the record's ID. The logic is fine, but the parameter is called oDokumentAuftragPositionen in both methods. The same template name appears in the DAL classes for EingangsrechnungZahlung, EingangsrechnungRechnungsart, StandardText and the Umsatzstatistikuva variants.

I rename the parameter to the camel-cased type name, here eingangsrechnungSkonto, and do the same in each sibling class, dropping the Hungarian "o" prefix. Some of those classes pass an extra false to DalBase.UpdateInsertDelete. That argument stays exactly as it is, since this is a rename only. The one caller-visible risk is named arguments. Any call written as Delete(oDokumentAuftragPositionen: …) would stop compiling, so I probably need to search for that spelling across the project. Other callers are unaffected. Existing tests should still pass: null returns 0, Delete sets _DELETE, and the ID is returned.